Some local names in the table-building helper and the order-status lookup are hard to read. The row loop uses a misspelled flag, `zThisIsFistTime`, to track the first field line. The date-formatting code parses into `DateTimeT`. The status check copies `ordertype` into a local `type` for no reason. These names slow down anyone maintaining the HTML rowspan logic or the order-type branching. Rename them to clear, correctly spelled names and drop the redundant copy. Behaviour must not change: the generated HTML, the date output and the SQL chosen for each order type must stay exactly the same.

The table builder loops over `rows`, a list of `string[,]` field lines. A boolean currently named `zThisIsFistTime` decides whether a line continues the header row that already holds the checkbox, button and index cells, or opens a new tr. It starts true, flips to false on the first pass, and, in the record-rendering section, is reset to true for each record so the rowspans line up again. The logic is fine. The name is misspelled and carries a stray `z` prefix, which makes the reset look more mysterious than it is. I'll call it `isFirstLine`, since what it really means is "this is the first field line of the current header or record."

In the same loop, a `DateTime` named `DateTimeT` receives the result of `DateTime.TryParse` in two places: the first-line branch and the later-line branch. Both only run when the column's DataType is DateTime, and on success they format the value as "yyyy-MM-dd". The first branch checks `typeof(DateTime)` and the second uses `Type.GetType("System.DateTime")`. I'm leaving that inconsistency alone because this is a rename, not a cleanup of the comparison. `parsedDate` says what the variable holds and reads better than a name that shadows the type name plus a letter. It is still declared once per field line and initialised with `new DateTime()`, so scoping stays the same.

In the lookup further down, `ordertype` is copied into a local `type` and then compared against the RV, SV and TR codes. That picks `pur_rec_mst`, `sub_recm` or `inv_trans_mst`. The copy adds nothing: nothing reassigns it, and `ordertype` is a string parameter. I'll compare `ordertype` directly and delete `type`. The case where no code matches is unchanged. `strSql` stays the empty string, and, per the existing comment, callers get whatever `DBExecuteDataTable` does with empty SQL. I'm not touching that here.

I considered a broader refactor, such as pulling the duplicated first-line and later-line cell rendering into a helper, or making the DateTime type check consistent. Either would widen the review surface and risk changing the markup. Renames alone can be checked by eye. The same naming pass reaches a few neighbours. A ashx handler passes a checkbox array it calls `splitMark`, which should become `checkBoxData` to match its contents. A sequence helper's `Acunt` prefix becomes `headStr`. A query string misnamed `strWhere` becomes `sql`. All of these are local, so no signatures change.

For edge cases I only need to confirm each rename is complete, meaning every reference in a scope moves together and nothing collides with an existing name in the method. `isFirstLine` is assigned in the header loop and reassigned before the record loop, so both uses must change. `parsedDate` is used in two `out` arguments and two `ToString` calls.

A test should render a small DataTable with a DateTime column and more than one field line, both through the full table path and the rows-only path. It should assert the HTML matches byte-for-byte what the current code produces, including the tr and rowspan layout and the "yyyy-MM-dd" dates. For the lookup, I'd check that each of RV11, RV13, RV14, SV11, SV13, SV14, TR03 and TR04 selects the same table and key column as before, and that an unknown code still yields empty SQL.